Saving a patient's visit history returns the visit ID on success and 0 on failure, so a visit whose ID is 0 would look like a failed save. The save should report plain success or failure, so callers can tell the two apart reliably.

The visit-history save, probably AddPatientHistory judging by its callers, returns 0 in two cases: when no PatientVisits row matches the VisitID and patientID, and when an exception is caught and logged. On success it returns row.VisitID, and callers test the result with "> 0". That mixes a status with an ID. Any ID that is not positive looks like a failure even though the save went through. I want a plain status instead: 0 for success, and -1 for both the missing row and the exception. Returning a bool would also work, but it would change the method's signature on the interface, and an int status fits how the callers already compare the result.

Because the meaning of the value flips, every caller has to change together. The EMR view model's save and the repository test both need to compare with "== 0" instead of "> 0". Other callers of this method still need a look. A test should check two things: a real save reports 0 and reads back the readings, symptoms and illness fields, and an unmatched visit reports -1.